The bank-form data builder parses TIP_ACT into a local named just `k`, and that name is then used to check the range and to cast to the form kind. A one-letter name hides what the value is. The goal is a descriptive name that states it holds the act type, so the validation and the cast read clearly. Behaviour and messages stay the same.

Right now the builder runs int.TryParse on the TIP_ACT header value into `k`. It throws "Model bancar disponibil pentru OP, CEC si BILET LA ORDIN." when parsing fails or the value is below 2 or above 4. Later it casts `k` directly to BankFormKind in the constructor call. The comment above already says TIP_ACT is the value being cast, but `k` tells a reader nothing at the place it is used. I'm renaming it to `actType` so it matches the header it comes from. I considered casting to BankFormKind right after parsing, but the range check is done on the integer, so keeping an int local is simpler and leaves the comparisons exactly as they are. The bounds, the exception text and the cast target all stay the same.

This fits with the calibration dialog work, where local functions such as `row` and `read` are being given clearer PascalCase names. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. TIP_ACT values 1, 2, 4, 5 and non-numeric input should still produce the same form kind or the same exception.